The dictionary and alarm-appearance test creates its own "InputEvent" dictionary category, even though the test database probably already seeds one. The alarm queries look at category 10, so the test has to add a separate raw "1401" row there with a different title. The result is two categories sharing a code and two competing "1401" entries. The test should run against the existing seeded InputEvent category, state clearly which category ids it depends on, and check that the alarm info title comes from the entry it actually created.

Right now D7_dictionaries_and_alarm_appearance inserts a new DicCategory with Code "InputEvent" and uses its generated id as `cat`. It puts the "1401" and "1402" Dic rows there. It then writes straight into Sys_Dics: a "1401" row titled "J14撬门" under CategoryId 10, and two rows under 15. Finally it asserts that GetAlartInfo returns "J14撬门" for AlarmID 1401. So the event entries live in a freshly created category, while GetAlartInfo reads whatever sits in category 10. That is probably the seeded InputEvent category, and the hand-written row is the only thing linking the two.

This hides how the code really works. A duplicate InputEvent category should never exist in practice. The test also ends up proving that GetAlartInfo reads the hand-inserted row, not the entry made through DicDal.Insert. I would rather look up the existing category with `DicCategoryDal.Instance.GetWhere(new { Code = "InputEvent" }).Single()` and use its KeyId. `Single()` also fails loudly if the seed ever has zero or several InputEvent categories.

The test still hardcodes ids. The Sys_Dics rows go under 15, and the alarm lookups probably assume 10. So I will assert up front that `cat` is 10 and that `DicCategoryDal.Instance.Get(15)` returns a row whose KeyId is 15. If the seed changes, the test then fails at a clear point instead of further down with a confusing title mismatch. The second category, J14Cat, is really new to the test, so it is still inserted.

With `cat` equal to 10, the raw "1401" insert under category 10 becomes a duplicate of the entry just made through `dic.Insert`. I will drop it and keep only the two category-15 rows, J14F and J14G. The GetAlartInfo assertion then expects "J14门被撬", which matches the title that GetAlarmByEventType already checks. Nothing else in the test should need to change. The counts for cat2 and the UpdateAlart calls work on the same data as before, apart from the missing duplicate. I should still check that nothing later in the test relied on the "J14撬门" row.